The ammo-cost switch hard-codes per-shot costs as bare numbers (1, 7, 2) even though a named per-weapon ammo-cost enum exists. Costs should come from that one named source, so retuning a weapon's cost happens in one place and the switch can no longer drift out of step.

Right now the switch over GameConstants.AMMO_TYPES returns literal integers. Pellet and MachineGun return 1, Rocket and Shotgun return 7, and Flame and Laser return 2. GameConstants.AMMO_USED_BY already names a cost for each weapon. So the same facts live in two places, and nothing ties them together. I want each case to return the cast of the matching AMMO_USED_BY member: Flame maps to FlameThrower, and the rest map by the same name. Behaviour must not change, so I still need to check that each enum value equals the literal it replaces.

The enum's doc comment warns that Shotgun and Rocket share 7, and FlameThrower and Laser share 2. Turning a value back into a name is therefore ambiguous. That doesn't matter here, because I only ever cast name to int and never back. Since the enum is now the source for these costs, I'll cut that warning down to a plain description. The fall-through for unlisted types stays as it is. A test should assert that each of the six AMMO_TYPES gives the same cost as before.